The comment before the CalcSubTotals call in the promotion recalculation is misleading. It says subtotals are rebuilt after the reset, which suggests CalcSubTotals restores every line to its undiscounted price. Anyone changing this discount flow could be misled. The comment should describe what actually happens at this step.

Before this point, the SQLImmediate update replaces null Promotions and Season values with empty strings as part of the reset. As I read it, the same reset also puts each subtotal back to price times quantity. So the undiscounted starting point for promotions comes from the reset, not from CalcSubTotals. The current comment credits the wrong step. From my reading, CalcSubTotals("") only recalculates lines that still have autodiscountapplied=1. Those are probably the couponed lines that CouponDisablesMixAndMatch kept. I want to re-check that filter inside CalcSubTotals before I write it down.

At this call I am only rewording the comment. The call and its position stay where they are, because moving or dropping it could change how the couponed lines are priced. In the same pass I am making GetOnSalePrice reset Excluded along with Discount at the start, so a value from an earlier item can't carry into the next one. A test should check two things. Non-couponed lines enter promotions at undiscounted subtotals. A couponed line that mix-and-match skipped keeps its coupon-adjusted subtotal.